Several game scripts carry needless clutter: local copies of values that are already in hand, leftover unused variables, and casts that add nothing. This makes simple methods harder to read. The scripts should read cleanly, and what the tag-extraction helper returns must not change.

In ResetToDeffValueCharacters, the tag-extraction helper first checks that source_ is not null or empty. It then copies source_ into a local named strinArr and runs every operation on that copy: the Contains check for tag_open, both IndexOf calls, and the Substring. A string reference copy does nothing here, since strings are immutable and source_ is never reassigned. The odd name also suggests an array where there is none. I will work on source_ directly. I am keeping the index arithmetic exactly as it is, including the start offset built from tag_close.Length - 1 and the end taken from the first tag_close. The goal is readability only, and rewriting the parsing would mix in a behaviour change.

The same tidy-up applies in the other scripts. In this file I want to avoid any semantic shift. One edge case needs a separate look: source_ containing tag_open but not tag_close, which gives a negative end index for Substring. A test should confirm that inputs with well-formed tags return the same substring as before, and that input without tag_open still returns string.Empty.